The server reads its Kestrel listen port from the Ship API only once, at startup. If the port kept for the server changes afterwards, for example when the vessel's SMTP port is updated, the server keeps listening on the old port until it restarts. It should follow the new port while running.

Right now KestrelPortUpdateService calls GetKestrelPortAsync in a loop only until the Ship API answers. It then returns and never asks again. On a positive port it calls SetListenUrl with "http://*:{port}". On a port of 0 it logs a warning. The RpcException path keeps it retrying until there is an answer. So once the first reply arrives, any later change to the port is never seen. I want to drop the return so the loop keeps polling every few seconds. The delay between rounds still needs checking, because the loop used to exit on success. If the delay now only runs after a failure, this would spin.

Because it now polls, it must not set the URL again on every round. Doing so would probably make the configuration source fire a reload and rebind Kestrel each time. So I compare _configuration[ListenUrlKey] against the wanted URL and only set it when they differ. A port of 0 or below still only logs a warning and leaves the endpoint alone. The test should change VES_SMTPPORT to a free port, check that the server answers on it, then restore the old port.